On remote clients, a networked object that gets random length and width keeps showing its own locally rolled size. It does not resize to the length and width that come from the owner. Every client should show the owner's dimensions so the object looks the same for all players.

Right now the initialization code picks `_length` and `_width`. Each comes from an override when that override is positive, or otherwise from a random value between 8 and 20 rounded to two decimals. The code then sets `transform.localScale` from those two fields just once. In the serialization callback, the reading branch overwrites `_length` and `_width` with the values taken from `stream.ReceiveNext()`, but it never touches the transform. So non-owners hold the correct numbers in their fields while the mesh still shows their own random roll. The comment next to the scaling even states this, saying received sizes do not resize the mesh.

My fix is to apply the scale again inside the `stream.IsReading` branch, right after both values are read. The Y axis stays at 1, as it does in initialization. I'm not adding a separate change-detection step or a new method. The assignment is cheap, and repeating it on each read keeps the code as simple as it is now. I also need to rewrite the old comment so it matches the new behaviour. A test should check that after a read, the local scale on a non-owner equals the received length and width.